An audit entry's hash doesn't pin down where one field ends and the next begins. Text that crosses a newline into the adjacent field (for example from summary into target) still verifies as untampered. Verify should reject such an edit, and existing newline-free entries should keep their current hashes.

Right now the entry hash is the SHA-256 of Seq, the "O" timestamp, actor, action, target, summary, RefCommit, RefManifestSha256 and PrevHash, all joined with '\n'. If a field contains a newline, the joined string is ambiguous. Target "W-1" with summary "hotfix\nneeded today" produces the same bytes as target "W-1\nhotfix" with summary "needed today". Verify recomputes the hash, so it accepts the moved text. I could escape every field or always hash a JSON array. Either would change the hash of every stored entry, and trails already on disk would stop verifying.

So I'll switch to a JSON array of the fields only when some field contains '\n'. A serialized array starts with '[', and the joined form starts with the digits of Seq, so the two forms can't collide. Null refs become "" first, so nothing null reaches the check. The summary comments on the record and on the hashing method need to mention the array form.

The test round-trips an entry whose summary holds a newline through jsonl and checks two things. The real entry must still verify. Moving "hotfix" into the target must make Verify return (false, 1).